The scenes the host builds in code have buttons that do nothing when clicked. In the real scenes the inspector wires each button's OnClick to its script's uiBtnClick with a fixed index. Here nothing is wired, so tests have to call "send <object> uiBtnClick <n>" with bare numbers, and the click path a player uses is never tested. I want the built buttons on the notice popup, the skill popup, the main screen and the title screen to be wired as the scenes wire them, so tests can say "click playBtn" or "click btnPopup1" and exercise the real click path.

Right now the builder creates Buttons with Btn, Row and a local lit helper, and stores them in the scripts' fields. No listener is ever added to onClick. Some buttons the scripts reach only through uiBtnClick indices, such as achieveBtn, infoBtn, settingBtn, closeBtn, nameBtn and the skill popup's close button, are never created at all. A click on any built button therefore goes nowhere. That is why every test goes around the buttons and sends uiBtnClick with an index, and has to know each index by heart.

What is missing is the inspector's OnClick binding: a button calls its owner's uiBtnClick(k) with a constant k. I'll add a small helper that takes the script's uiBtnClick as an Action<int>, a first index and a params array of buttons, and gives the i-th button a listener calling uiBtnClick(first + i). I copy first + i into a local inside the loop before the lambda captures it. If the lambda captured the loop variable, every button would fire with the index one past the last. Listing the buttons in index order keeps each call short and easy to check against the scene. I prefer this to a name-based lookup or a reflection scheme. The indices are not derivable from names, so an explicit table is the honest form.

The tables follow from the indices the tests already use. btnPopup0..12 map to N_Popup indices 0 to 12. On the skill popup, a new btnSkillClose is 0 and the four btnSkillUpgrade buttons are 1 to 4. On the main screen, leftBtn_0, centerBtn_0 and rightBtn_4 are 0, 1 and 2. Index 3 has no button. rightBtn_0..3, leftBtn_1, goldPlusBtn, gemPlusBtn and leftBtn_2..4 run from 4 to 13, so leftBtn_1 is 8, matching the old "uiBtnClick 8". On the title, playBtn, achieveBtn, infoBtn, communityBtn, giftBtn and settingBtn are 0 to 5, closeBtn in the popup panel is 6, and the sound, quality and nameBtn buttons in the settings panel are 7 to 12. rankingBtn and noticeBtn_0 are 13 and 14. playBtn is stored as a GameObject, so I fetch its Button component to link it.

Some edge cases. Creating the extra buttons adds objects to the hierarchy, and anything that lists the screen will now see them. That is probably fine but worth a glance at screen assertions. noticeBtn_0 is built inactive, so whether "click" may press an inactive button depends on the test host's click command, which still needs a look. The Link calls must come after the buttons exist and after the scripts are added, and the method-group conversion needs each uiBtnClick to take a single int.

Every test that sent uiBtnClick to N_PopupObject, TitleSceneCanvas or MainSceneCanvas should switch to "click <name>". That covers the start helpers, the hero and roulette flow, the settings, info, achievement and nickname tests, and the map-list and matching helpers. For the map list, the popup choice becomes "click btnPopup" plus the mode, relying on Row naming its buttons name plus index. The roulette wait in those flows also goes from 6 to 8. I don't derive that from the wiring, so I'll confirm the timing separately.

A test should pin down that clicking by name reaches the same handler as the old send. Settings clicks should mute UI_Audio, swap the sound and quality sprites and survive a restart. infoBtn should open the Information popup and closeBtn should close it. nameBtn followed by btnPopup1 should run the nickname flow. playBtn and centerBtn_0 should drive the roulette to rouletteStop. Together these cover the closure capture and the index tables, since an off-by-one would land on the wrong handler and fail these assertions.